The economic-indicator alarm sometimes never fires. It matches only when the current time is exactly N whole minutes before the event, so a timer tick that drifts past that second skips the alarm for good. It should still fire when the tick lands a moment late, without ringing twice. Three smaller problems in the same toolbar also need fixing. The Internet Explorer version lookup leaves its registry key open. The preferences dialog opens at the wrong screen position. Calendar searches for tags that contain '&', '#' or '+' break the search URL.

CheckAlarm computes span as the event time minus now and fires only when span.TotalMinutes equals the alarm exactly. The comparison is between doubles, and now carries milliseconds. So it matches only when the tick lands on the exact second, which a drifting timer does not promise. A missed second means the alarm never rings.

I will measure how late the tick is instead: late is the alarm length as a TimeSpan minus span. It fires when late is zero or more and late.TotalMilliseconds is below twice EventInterval. A tick before the mark still does not fire. A tick in the following window does. With EventInterval probably at one second, that means 10:25:00 or 10:25:01 for a 10:30:00 event with a 5-minute alarm. I prefer a window tied to the tick interval over rounding span to whole minutes, because rounding would accept early ticks too. Two ticks can now both match. The server-side CanRingAlarm gate probably lets only one of them ring, but that still needs a look. I will also update the summary comment to mention the extra second.

The other fixes are small. The registry key opened for the IE version needs a Close after the value is read. The preferences dialog is placed with PointToScreen(this.Location). Location is already relative to the parent, so converting it through this control adds the offset twice. PointToScreen(Point.Empty) gives the control's own top-left corner on screen. For the calendar search, EscapeUriString leaves '&', '#' and '+' unescaped, so they end or change the query. EscapeDataString encodes the quoted tag as query data, and the phrase stays whole.

A test should let an alarm ring, then pump until DateTime.Now is at least one second past the alarm moment. Calling CheckAlarm with an alarm of 5 at that point should still return true. It should also keep checking that CanRingAlarm refuses a second ring while the flash runs.